The countdown text and a hashing helper both misbehave. The countdown shows tenths of a second padded to two digits, so 3.47 reads "03:04" and not "03:4". The hash helper uses string.GetHashCode, which can differ between runs. Values saved under those hashes then fail to load on a later run. The countdown should show a single tenths digit, and the hash should be the same in every run.

formatCountDownSeconds splits the float into whole seconds and tenths, computed as (int)((time - sec) * 10), and passes the tenths through pad2. The tenths value is a single digit, so padding only adds a misleading zero that makes it look like minutes:seconds. I keep pad2 for the seconds part and the "00:" prefix for zero seconds, and append the tenths digit bare. A test should check that 3.47 gives "03:4" and that 0.5 gives "00:5".

hash currently returns input.GetHashCode().ToString(). On .NET that is not stable across processes, and the old comment already admits it is only good within one run. It is probably used to build PlayerPrefs keys, though I still need to check the callers. If so, saved data would silently vanish on restart. The file already has an md5 helper, and md5 gives a deterministic string, so hash should simply delegate to it. Keys already written under the old hashes will no longer match, which is accepted. A test should assert that hash of a given input equals md5 of that input.